The Silverlight pages live under the RENVAREX namespaces, yet their language checks still compare `_Lng` against the old `HITLaneguage` enum. The language type is being renamed across the project. These pages have to use the renamed type, or they won't build against it. The affected code is the Arabic or English search window titles and the name lookups for salesmen and stores.

The behaviour must not change. Arabic still gets "شاشة البحث" and the `_A` name columns. Anything else gets "Search Window" and the `_E` columns. Every page has to move over together so nothing is left pointing at the old name.

In this settings page, `_Lng` decides two things for each lookup. The first is the title of the search floating window, for both the salesman search and the store search. The second is which dictionary key goes into the name text box: `SALES_MAN_NAME_A` or `SALES_MAN_NAME_E`, and `STOR_NAME_A` or `STOR_NAME_E`. All four comparisons are written against `HITLaneguage.Arabic`. The enum is being renamed to `RENVAREXLaneguage` to match the RENVAREX namespaces, so these references will stop compiling once the old name is gone.

The fix is a straight rename of the type at each comparison. The ternaries and the key strings stay exactly as they are. I considered keeping the old name as an alias, but that would leave two names for one thing. A rename that mirrors the namespace change is cleaner. I also keep the odd spelling "Laneguage", because changing it here would break every other caller at once.

This file has only the comparisons in the hunks I'm touching. The `_Lng` declaration that feeds them probably also names the old type, so it needs a look too. Other pages need the same treatment: the SalesManCards, Hr, Lgs, Acc, Pr, Setting and Mnt pages all declare `_Lng` with the old type. They also use it for `FlowDirection` and `DisplayMemberPath` choices, and for name-column picks such as `EMP_NAME_A_FULL` versus `EMP_NAME_E`. I'll search the whole solution for `HITLaneguage` so no page is missed, including any generated or shared code. Resource paths like "/HIT.Silverlight;component/..." are assembly names and stay as they are.

Edge cases are minimal because the enum members `Arabic` and `English` keep their names. Any code comparing against `English` or falling through to the else branch behaves as before. For testing, the solution should build with no reference to the old type left. With `_Lng` set to Arabic, the search window titles should still read "شاشة البحث" and the Arabic name columns should fill the boxes. With English, the titles should read "Search Window" and the `_E` columns should be used.